When discovery hears an SSDP reply from a device whose description page then refuses the connection, the failed fetch should not break discovery. That device should simply yield nothing, and the other Synology devices already found should stay listed. Users on networks with such devices need the scan to still show their NAS.

The discovery test already covers the good path. An SSDP reply goes through SynologyDiscovery.ParseLocation, and ParseDescription turns the description into a suggested address that DsmClient.ReadAddress accepts. What it doesn't cover is a responder whose description URL refuses the connection. I want SynologyDiscovery.ReadDocumentAsync, given an HttpClient, a GET request and a token, to return null in that case rather than throw. A refused socket surfaces as an HttpRequestException, and if that escapes, probably the whole scan loses the devices it has collected. Catching the failure in the fetch keeps the rest of discovery simple, since a null just means "skip this one". I still need to check how the caller combines results.

To test it I'll make the existing fact async and produce a refused port on loopback. I'll start a TcpListener on port 0, read the port it was given, then stop it. Then I'll assert that ReadDocumentAsync returns null for that port's description URL. Cancellation by the caller's token should probably still propagate rather than be swallowed.